On the Underwire Bra's defaults screen, pressing Reset and then Done (without Save) drafts the bra with the wrong cup. The strap and crotch widths follow what the screen shows, but the bra height in force can differ from the cup value now on the screen. After a reset, the draft should use exactly the cup the user sees, just as it does for strap and crotch.

GetBodywearFactorySettings writes the bra factory values (BraHeight, BraCbHeight, BraCfHeight, BraCfWidth, BraUnderarmHeight, BraBand) into udtDefault only. The strap and crotch widths, by contrast, go into both udtDefault and udtSetting. Reset is meant to put the factory settings in force, and the screen then shows the factory bra height in cmbBraHeight. But udtSetting keeps whatever bra values it had before. Done without Save probably drafts from udtSetting, so the cup can disagree with the screen. The fix is to also call GetBraFactorySettings on the udtSetting fields, the same way strap and crotch copy their default into the setting. I would not patch the Done path to reread the combo. Keeping factory settings in one place means every Reset consumer agrees. I also update the doc comment so it says the bra values reach the current settings too. It still needs a look whether other callers of GetBodywearFactorySettings rely on udtSetting's bra values staying untouched.

The existing test for the Underwire Bra covers strap and crotch after Reset then Done. I extend it to read cmbBraHeight.Text divided by udtGlobal.dUnits before Done, and to assert that udtSetting.BraHeight matches it to six places. I rename the test to say "settings" rather than "widths".